Holding telekinesis over empty ground does nothing: the grab press only picks up objects. Players should be able to hold it over the ground and trace a circle to summon a wall at the circle's centre. A plain line should summon nothing.

GrabObject in PlayerController only picks up a pickable on press and drops it on release. The plan is to start the Summoner on a press that finds nothing pickable, and to stop it on button-up while it is summoning. That needs a PlayerSummoner on the player, and the cursor has to record the drawn path. Reusing the existing grab input keeps the feature on the held button instead of adding a new binding. It also means the pickup path is untouched when something is pickable.

The skill-test fixture that builds Reva has to match this. I give the cursor prefab a MouseDraw component. I add a PlayerSummoner with a placeholder PlaceholderEffect prefab and a CircleClosenessTreshold of 1, so the summoner has what it references. The test should draw both a line and a circle. It should check that a MagicalWall appears near the circle's middle only for the circle.